In the data loader, a row's key comes from its int "Key" column. Any cell read before that column is stored under key 0 instead of its own row's key, so data silently collides or ends up on the wrong row. Every cell in a row should be stored under that row's real key. When a table has no "Key" column, each row should still get a distinct key.

Right now the data-reading branch starts each row with iKey = 0 and only updates it when the loop over m_strColumNameList reaches an int column named "Key". Every column to the left of "Key" is stored under 0, so values from different rows overwrite each other. A table with no "Key" column puts everything under 0. The cause is that the key is found while the cells are being stored, not before.

I'll scan m_ColumList before the storing loop to find the int column named "Key" and convert that cell up front. I bound the scan by both m_ColumList.Count and m_strColumNameList.Count, since a short row must not index out of range. I considered a second pass that moves the early cells to the right key afterwards, but finding the key first is simpler. If no "Key" column exists, I fall back to keyIndex, which probably tracks the data row's position and still needs a look to confirm. The existing update of iKey inside the storing loop should then give the same value. A test should pin down a table with "Key" placed after other columns, check that each left-hand cell is stored under its own row's key, and cover a keyless table.